Comments and #region labels across the data adapters and controls still carry internal bug-tracker IDs like "TFSBUG 25573", "#49640", "BR22304" and "UWG1918". These IDs mean nothing to readers outside the tracker. Strip them and keep the descriptive wording, with no change in behavior.

In ListDataSourceAdapter, the region around the Insert and Delete overrides is labelled "TFSBUG 25573: Insert, and Delete is not supported by DataSource". Its matching #endregion comment repeats the label. I'll drop only the "TFSBUG 25573:" prefix from both. The descriptive text stays, so the label still explains why these overrides exist, and the region and endregion still read the same. The method bodies, and the callback( 1, null ) path, are not touched at all.

The same cleanup runs through the other adapters and controls. A few comments hold nothing but a ticket reference, such as "// #49640" and "// NAS 5/14/07 BR22304". Those can go entirely. Where a comment names a ticket inside a sentence, such as "Prior to fixing UWG1918", I'll reword it into neutral prose so the explanation survives. Only comments and region labels change, so it should still compile to the same thing. A build check is enough, and there is no new behavior to pin down with a test.